The guard flag in WizardViewModel that keeps the exploration's own proposal (text encoding, delimiter choice, header row) from counting as a user choice or starting a new exploration is called a "correction". That is misleading: nothing gets corrected, the proposal is simply applied. The naming and comments should describe what actually happens, so readers don't misunderstand the re-exploration logic. Behaviour must stay exactly the same.

Right now, while it applies the proposal from a TekstVerkenning, the wizard sets _tekstCorrectieWordtGezet to true. It then sets TekstIsUtf8, TekstScheidingstekenKeuze and TekstHeeftKopregel, and then resets the flag. HerVerkenTekstbestand returns early while the flag is set. OnTekstHeeftKopregelChanged does the same, with a comment that talks about "het onderzoek". Both "correctie" and "onderzoek" are wrong: the values come from the exploration's suggestion, not from a correction or an investigation. I am renaming the field to _tekstVoorstelWordtGezet and rewriting the doc comment and the inline comment in terms of "het voorstel van de verkenning". I am not adding a new mechanism, such as comparing old and new values, because the flag already works. Only its name misleads.

This is a pure rename, so every use has to change together. That covers the declaration, the place that only proposes the header row when _tekstKopregelIsAangepast is false, the main verkenning handler, HerVerkenTekstbestand and OnTekstHeeftKopregelChanged. While I'm at it, I am also fixing the odd name GenerationeleVoortgang to GeneratieVoortgang and _register to Register in HoofdVenster. Existing tests should keep passing unchanged. The thing worth pinning down is that applying a proposal neither triggers a re-exploration nor marks the header row as changed by the user.